Several UI scripts stage a value in a throwaway local and then copy it straight into a field or property on the next line. The local adds nothing and makes the code noisier. Fold these single-use temporaries away so the code reads directly, with behaviour left exactly as it is.

In the jewelry upgrade popup, the code building the skill info for fcUI_SkillInfoPopup looks up an fcDataInfoSkill with GetDataInfo using _skillKey and fcE_DATAINFO_TYPE.Skill. It stores the result in a local called skillData and then assigns that to skillInfo._skill_data. The local is used nowhere else in that block, so I assign the lookup straight to _skill_data. The same pattern shows up in the player info screen, where a capped level goes to _currentLevel and _currentCostumeLevel, and in the reward place drag item, where a boolean goes to _btnMove.interactable. I handle those in the same pass.

A null result from the lookup still lands in _skill_data as before, and the order of evaluation is the same. The surrounding fields stay as they are: _hero_key, _open_grade and _isJustShow. I'm not adding a test, because there is no behaviour change. A quick check that the popup still opens with the right skill is enough.